Every time the "Please wait..." box is opened, a synchronisation handle is created and never released, so a long session that runs many jobs keeps leaking handles. The calling thread also stays blocked until the box has been fully displayed, which is later than it needs to be: it only needs the box's window to exist so it can be reached and closed later. Failures while building the box are also swallowed silently. Please tidy this up.

Right now the start-up code creates a ManualResetEvent called shown, starts an STA background thread that builds the form, and that thread sets the event from the form's Shown handler. The event is never disposed, so each call leaves a kernel handle behind. Waiting for Shown also means the caller is held up until the window has actually been displayed. What the caller needs is for waitForm to have a window handle, so that later Invoke or BeginInvoke calls to close it are valid. HandleCreated fires as soon as that handle exists, earlier than Shown, and that is the moment the caller really cares about. So I wrap the event in a using block and signal it from HandleCreated.

The try/catch around the thread body also goes. It caught everything, including real bugs in building the form, and hid them behind a comment about having no display. Without it, an exception on that thread is no longer silently turned into a signal. That means I still have to look at the code that waits on shown and at the close path. If form creation fails, nothing sets the event, and I need to be sure the caller does not hang forever. The wait and the thread start also have to stay inside the using block, because after it ends the event is disposed. A test should check that the caller returns once waitForm has a handle, that closing it from the worker afterwards succeeds, and that repeated open and close cycles do not grow the process handle count.